After a firmware update over a serial link, the configurator treats the port vanishing during the device's reboot as an ordinary disconnect and never reports that the update has ended. The wanted outcome: once the rebooted device answers again, the update reports that it has ended, the device is marked disconnected, and the user goes back to the wizard with a success notice.

At the moment the executor runs UpdateFirmware and then disconnects the port, and that is all. ConnectedDevice still counts as connected during the transfer, so the port dropping while the device reboots looks like an unexpected disconnect. No End state is ever sent. Because of that, the firmware view model never raises OnSuccess. Only OnFailure sends the user back to the wizard. I plan to set ConnectedDevice.Connected to false before the update starts. After a successful disconnect, I will probe the port about once a second, for up to two minutes or until cancelled. When a device-info query succeeds, I send FirmwareUpdatedEventArgs with End. I am not relying on the Rebooting message, because the device has not come back at that point.

I also need to change the firmware view model so it raises OnSuccess. The main view model will then send ConfigurationDisconnectedEventArgs on both success and failure, and show a success notification on success. In the program test, the fake device has to be reopenable after the reboot, so the link attaches _device.Open instead of a single stream. The test should pin the full message sequence ending in "End" and check that ConnectedDevice.Connected is false afterwards.